Several checkout pages carry dead code: window lookups whose result is never used, an if/else whose two branches do the same thing, and values converted or reparsed when they are already the right type. This clutters the code and raises warnings. It should be cleaned up with no change in behaviour.

In this page, DoTasks looks up the MainWindow through Window.GetWindow but never uses it. The method only reports false, since nothing updates per tick. In SendCommandButton_Click, the code branches on the bool from dataProvider.GetResponse, yet both branches assign the out value to Response.Text. The comment already says the box shows the out value whether or not the call succeeds. I could give the failure branch its own message instead, but that would change what users see. I am keeping the current behaviour: make the call, then show the response.

The mainWindow used in the click handler is still needed there, so I have to confirm it is obtained inside that handler and not from the DoTasks local I am dropping. The same unused lookup appears in another page's DoTasks and in the flow increment and decrement handlers. In the averaging code, averageValue is converted from the AveragingValue text again, although average has probably already been parsed and range-checked. A test should confirm that the response box shows the out value on both success and failure.